When generating project invoices, any invoice that comes after one with lines gets queued for saving even when it has no lines of its own. Only invoices that actually contain project invoice lines should be queued, so that empty invoices do not get written along with the real ones.

In the loop over generatedInvoices, projectInvoiceLines is declared once before the loop and counts lines from each invoice's invoiceLinesByProjectTask entries. The check projectInvoiceLines > 0 then decides whether invoice.dbs is added to m_dbs through AddScript. Because the counter is never cleared, it keeps growing across iterations. Once any invoice has contributed lines, every later invoice passes the check, including empty ones. The existing comment even says so.

The fix is to reset the counter to zero at the start of each iteration. That way the check reflects only the current invoice. I could move the declaration inside the loop instead, but resetting leaves the surrounding structure alone and the effect is the same. The comment above the check also needs updating to describe the new behaviour. A test should generate a first invoice that has lines and a second that has none. It should assert that only the first one's script is added to m_dbs. The CloseToDBScript call sits on a separate condition that is probably unaffected, but I should still check that.